When I switch players, or the editor is cleared, some contract fields keep the previous player's values. The clean sheet bonus, relegation wage drop and assist bonus can show stale numbers. Those numbers could then be read or saved against the wrong player. Every contract bonus field should reset cleanly.

The clearing branch in PlayerEditorView sets most contract text boxes to "0" or "-". It sets TxtBonusAssist, TxtSquadNumber and TxtAgentFees, but never TxtBonusCleanSheet or TxtRelegationWageDrop, so those keep the last player's values. The same branch also nulls DpBirthDate, DpJoinedTeam and DpMovedNation. I am taking those date resets out of this block and putting the two missing text resets in their place. Before I do, I still need to check whether those date pickers are reset somewhere else on this path. If they are not, blank-state dates would go stale instead.

Further down, the contract loader has a "Reset defaults first" block. It zeroes the appearance, goal, clean sheet, unused sub and landmark goal bonuses, but skips TxtBonusAssist. When the newly loaded contract has no assist bonus, the old figure stays in the box. Adding the assist reset to that block makes the defaults complete. That is better than patching each place where a bonus is read. A test should load a player with every bonus set, then one with none or a cleared selection, and check that each bonus field, including the relegation wage drop, reads "0".